The overlapping-method combo box in the settings dialog uses bare integer keys 0 and 1 for "Intersection Over Union" and "Intersection Over Area". Nothing in the dialog ties those numbers to the metric options they stand for, so a reorder or renumbering elsewhere could silently select the wrong method. The keys should follow the evaluation metrics' own definition. The file also carries an unused import and redundant casts, which should go.

Right now the settings dialog fills overlappingMethodComboBox with the literal keys 0 and 1 and then selects the item matching Properties.Settings.Default.OverlappingMethod. Not even a comment links those numbers to the method used in evaluation. I want the keys to come from EvalMetrics.OverlappingMethodType, with IntersectionOverUnion and IntersectionOverArea, cast to int so the combo still holds integer keys and the stored setting still matches. I still need to check that those enum members have the underlying values 0 and 1. If they do, existing saved settings keep mapping to the same entries, and a stored value outside the range still leaves nothing selected, as the comment says. I'm keeping int keys rather than storing the enum values directly because the setting is persisted as an int and SelectedItem is set from it.

While I'm here, I'm dropping `(int)` from the copyToClipboardComboBox keys, since 0 and 1 are already ints. Those keys still have to stay in step with CopyClipboardMode, per the comment. I'm also removing the System.Dynamic using, which the file probably doesn't need. A test should confirm that each overlapping-method item's key equals the matching enum value cast to int, and that a persisted 0 or 1 selects the expected label.